Several UI screens decide between the AD and MD name colour by comparing a character's attack type against different enums: DB.DamageType, ATTACK_TYPE and AttackType. The gacha result card should check attack type the same way as the rest of the character UI, so that it stays consistent and keeps compiling as the type is unified.

This result card sets `textName.color` to `Defines.COLOR_AD` when `cData.attackType == DB.DamageType.AD`, and otherwise to `COLOR_MD`. It pulls in `using DB;` for that one comparison. The other character screens (promotion, upgrade, character item, the full gacha result panel) compare against ATTACK_TYPE, AttackType or DB.DamageType for the same field. Now that the attack type is consolidated into a single `EAttackType`, this comparison has to refer to `EAttackType.AD`. The `DB` import looks unused in this file after that, so I drop it. The sibling files also need the same switch, and in a couple of them the `DB` import goes too. I still need to confirm that nothing else in those files depends on the `DB` namespace.

I keep the existing behaviour. Any value other than AD still gets the MD colour, as the comment says. So if the unified enum has more members than AD and MD, they still fall through to MD. I am not adding new branches. A check should pin down two cases: a character whose attack type is AD gets `COLOR_AD`, and any other type gets `COLOR_MD`.